Several test prefabs are too thin for the game code that runs on them. The cameras carry no MainCamera tag: the player's "Main Camera", the dead-player camera and the fly camera. Any code that looks up the main camera finds nothing. The tornado ultimate and the four kami zones have bare colliders, so their reach is arbitrary and the ultimate tests only pass with the enemy dead on the aim point. The special enemy also lacks the "Main Camera" child that the code it shares with the player probably expects. The prefabs should match the real game's sizes and structure, so that hits land off-centre as they would in play.

Right now `Prefabs` builds each object from a small spec string. A `tag=` word sets the tag, bare names add components, `Component.field=value` sets fields, and `|` separates child paths. The `Player` helper gives the "Main Camera" child a `Camera`, `vp_FPCamera` and the underwater effect, but no tag. "Ninja/CameraDead" is just `Camera SmoothFollow AudioListener`, and the FlyCam's "Main Camera" child is also untagged. Unity only returns a camera from `Camera.main` when it is tagged MainCamera. Every script that aims, projects the HUD or follows the view through that lookup therefore gets null, or has to be covered some other way. I want each of these three cameras to carry `tag=MainCamera`. That way whichever one is active is what the game sees as the main camera: in play, after death, or in spectator mode.

The ultimates are the bigger gap. "Jutsu/Tornade" has a `CapsuleCollider trigger` with default dimensions. That is a tiny capsule, so the tornado only touches an enemy standing right on its centre. It should be a wide column, so I give it radius 3 and height 10 in the spec. A spec field can't hold a vector, so the centre goes in the scene setup instead, lifted to (0, 5, 0) so the column stands on the ground instead of half under it. That setup also sizes the wave's inner box to 12 × 12 × 2 and the spike `$Pic` box to a 6 m cube shifted 3 along z. Together they make three of the four ultimates reach about as far as the artwork suggests.

The kami zones (Raijin, Sarutahiko, Susanoo, Kagutsuchi) each have a trigger `SphereCollider` with nothing set. I give them `radius=1` explicitly. I expect the game scales these objects up when it spawns them, so the base radius is what the scale multiplies, and leaving it to the engine default would probably make the zone smaller than intended. Whether the kami scripts also rescale the collider at runtime still needs a look, so that setting radius 1 doesn't end up counting the scale twice.

"Ninja/EnnemySpecial" shares `Fighter` and `NetworkInit` with the network player. Those scripts probably look up a "Main Camera" child by path on whatever they sit on. The special enemy lacks that node, so the lookup would throw or return null. An empty `Main Camera:` node is enough: it needs no camera component and no tag, since an enemy must never be picked as the main camera. Giving it a real `Camera` would be wrong, because then two cameras would compete to render.

I considered adding the tag at runtime, as the scene setup does for collider centres. But a tag is a plain spec word that the spec already supports, and keeping it in the prefab means every instance gets it without order-of-setup mistakes. The collider centres are different: they are vectors, so they belong in the scene code.

For tests, the ultimate theory should place the enemy a couple of metres to the side of the aim point, and further for the phoenix. That pins down the new reach, not just a hit on the centre. The kami test should check that the effect is applied on entering the sphere and taken back on leaving it. A HUD or aim check should confirm that `Camera.main` is the player's camera in solo. The special enemy should also spawn without errors.